On high-DPI displays, some chart decorations sit at the wrong height. Series titles tied to a Y value and the Y-axis mini scale are placed from a pixel conversion that does not fit the coordinate space this rendering code draws in. The vertical mini scale bar also comes out the wrong length. This code must also keep building after parent, gradient-colour and pen members were renamed elsewhere. What is wanted: Y-anchored title positions, the mini scale height and the mini scale Y position should line up with the plotted data at any display scaling.

In this rendering code, a series title attached to a SeriesBaseXY takes its vertical position from sb.m_axisY.ValueToCoordPx(title.rbkqc.m_Y). When the title's parent is not a SeriesBaseXY, it uses the first Y axis in m_viewXY.m_listYAxes instead. The mini scale works the same way. scaleHeight is the difference between axisY.ValueToCoordPx of m_miniScale.rblsn and of 0.0, and scaleY comes from axisY.ValueToCoordPx(m_miniScale.rblsr) in both branches of the offset logic. The resulting values then go into PointFloat alignments and rectangle sizes in the same space as the rest of the layout.

I think the cause is a mismatch of coordinate spaces. ValueToCoordPx seems to return device-scaled pixels, but this layout code works in unscaled coordinates. At 100% scaling the two agree, so nothing looks wrong. At higher scaling the Y positions drift and the mini scale height is scaled by the DPI factor. The annotation code already moves its Y conversions to CoordToValueNonDPI, which backs the idea that the Y axis offers a non-DPI variant for this. I plan to call ValueToCoordNonDPI for every Y-axis conversion here: the series-axis title case, the fallback to m_listYAxes[0], the scaleHeight difference, and both scaleY assignments. I could rescale the ValueToCoordPx results by hand, but that would duplicate the axis's own logic, so I am not doing it.

The X-axis calls here keep using ValueToCoordPx. That covers the title's horizontal alignment through axis.ValueToCoordPx(title.rbkqc.m_X, false, null) and scaleWidth through axisX.ValueToCoordPx. I am not changing them in this step, but whether the X axis has the same mismatch still needs a look. The sign fix after scaleHeight still applies to the new difference. The scale may run downward or upward depending on axis direction, so taking the absolute value still matters. The locked-axis branch and the offsetX/offsetY additions stay as they are.

The rest is renames the code must follow. The title's parent reference is now m_Parent instead of rbiko, both in the type check against SeriesBaseXY and in the cast. Other classes make the same switch for their owner node, so this probably comes from a shared base member. In the gradient fill paths, the second colour is now read from fill.m_colorGradient instead of fill.rbive. All three rbhmq calls need it: the angled rectangle, the radial centre/position form, and the plain rectangle. The ToColor case still passes m_color twice. On the margin border pen, the field set to SmartCloneFlags.Full is now called m_dashStyle. The name does not obviously suit that value, so I will keep the assignment exactly as it is and not rethink it here.

Edge cases: when m_axisY is null on a series, the else branch must keep its current fallback. The view-level path only converts when m_listYAxes is non-null and has at least one entry, otherwise axisXPos keeps its earlier value. The mini scale code with zero or negative spans has to behave the same as before, apart from the change of coordinate space.

A test should render a chart with a Y-anchored series title and the mini scale visible, at more than one DPI scale. It should check that the title's vertical position and the mini scale's Y position and height match what ValueToCoordNonDPI gives for the same values, and that they do not grow with the scale factor. A second check should confirm that a non-ToColor gradient fill still blends to the secondary colour, and that ToColor still gives a solid fill.